Several anchor-related identifiers in the editor have unreadable, garbled names. The anchor's list of excluded vertex indices, its vertex reference counterpart, two anchor context-menu items that select vertices, a sync menu item, and a few vertex text boxes all carry a fragment that does not read as any word. Anyone maintaining this code has to guess what these members mean, and they sit right beside clearly named siblings such as MaskVertexList and ExceptMaterialList. Please give these members names that say what they are and match their neighbours, with no change in behaviour.

In the anchor menu handlers, the selected anchor's exclusion list is called ExcepelvaRiaList. It is the list the "set or add except vertices" handler fills. The set path clears and replaces it. The add path merges new indices using a table built by CP.ListToTable and then sorts the list. The clear handler empties it, and the vertex-select enabling and selection logic read it alongside MaskVertexList. The two selection menu items are CMenuItem_Anchor_SelecelvaRia and CMenuItem_Anchor_SelecelvaRiaAll. The logic is fine. The names are the problem. "elvaRia" is unclear, and the intent only shows up once you compare it with MaskVertexList and ExceptMaterialList.

I'm choosing ExceptVertexList, RefExceptVertexList, CMenuItem_Anchor_SelectVertex, CMenuItem_Anchor_SelectVertexAll, MenuItem_SyncSelectVertex and txtVertex_* because they mirror names that already exist, such as MaskVertexList, txtMaskVertex and lblVertex_R. That keeps the family consistent. I could add a readable alias property and leave the old name in place, but that would just leave two names for one list. A straight rename across every use is cleaner, and the compiler catches anything I miss.

The rename spreads well beyond this file. The Anchor class declares the list and its Ref counterpart, initialises them in the constructor, clones the list in the copy path, and reads the list in UpdateVertexState's mask-table building. The code that resolves index lists into PmxVertex references and back uses both. The anchor view form uses the text box, the sync menu item and the list. The control fields for the menu items and text boxes are probably declared in designer files, which also need updating. I still need to check that every reference compiles, including any that are only wired up in designer code.

One edge case needs care. A data class holds a string property, currently ExcepelvaRia, that is populated from the list with CE.NumToSeparateText and parsed back with CE.SeparateTextToNum. If that class is serialized by property name, renaming it to ExceptVertex changes the key in saved anchor files. Previously saved exclusion lists would then silently load as empty, because empty strings are skipped and parse failures are swallowed. I need to check how the class is persisted. If the name matters on disk, I need to decide whether to keep reading the old key. I should not let existing data drop quietly.

Nothing should change behaviourally. A useful test sets and adds except vertices on an anchor and confirms the list is deduplicated and sorted. It should then clone the anchor, round-trip it through the save/load data class, and check that UpdateVertexState still removes the excluded indices from the mask table. If the on-disk key is affected, the test should also load a file written with the old key and confirm the exclusion list survives.